Several input and tutorial scripts use throwaway or misspelled variable names, such as `tmpVec`, `tempV` and `worldPoind`. They make the touch and position logic harder to follow. Rename them to names that say what each value holds, and leave behaviour exactly as it is.

In VersusMoveWithTouch the setup code takes the absolute value of MaxY. It builds a vector at (0, MaxY) called `tmpVec` and converts it, and its negation, to screen space to get maxPositiveScreenY and maxNegativeScreenY. The name `tmpVec` hides that this is the world-space point at the positive Y limit. Calling it `worldPointPositive` makes it clear that the negated use is the mirrored negative limit. That matches the existing comment that the limits are symmetric around y zero. I keep the single vector and its negation rather than adding a second variable for the negative point, so the mirroring stays visible in one place.

The same cleanup applies elsewhere. In StartingTutorialManager, `tempV` becomes `symbolPosition`. In GetHold and GetClick, the misspelled `worldPoind` becomes `worldPoint`. These are all private fields or locals, so Unity's serialized data should be unaffected, though any other references still need a look. No logic changes, so the check is simply that everything compiles and that touch limits and tutorial animations behave exactly as before.